A mail stored in the sent folder whose IsOutgoing flag is false is currently counted as both outgoing and incoming in the insight queries, so that traffic is double-counted. Incoming should be exactly the mail that outgoing does not match, so every mail falls in one category only.

Outgoing in InsightQuery filters on FolderRole being "sent" (case-insensitive, via ToLower) or IsOutgoing. Because && binds tighter than ||, that reads as (role is sent) OR IsOutgoing. Incoming only tests !IsOutgoing. A sent-folder mail with IsOutgoing false satisfies both predicates, which is the overlap that inflates the numbers. I make Incoming the logical complement of Outgoing: !IsOutgoing and (FolderRole is null or its lowercased value is not "sent"). The null check has to come first, or ToLower would be called on a null folder role. I keep the same ToLower comparison so both predicates match case in the same way and still translate to a query. I also rewrite the summary comment so it states the complement instead of the old overlap.

A test should check four mails: a sent-folder mail with IsOutgoing false, a "Sent" one in mixed case, a mail with a null folder role and IsOutgoing false, and an ordinary inbox mail. Each should land in exactly one of the two sets. Anything that relied on the old overlap in its totals probably needs a look.